The test settings string for alice, signed in and online, is copied as a literal JSON string across several test classes. Some classes keep a private constant and others repeat it inline. I want one shared definition that every test uses, so the settings cannot drift apart and a change to them happens in one place.

Right now this test file passes the raw JSON string "{\"user\": \"alice\", \"online\": true}" to Play.Start in two places: the Continue helper and the chat log test. InterviewTests, FrontendTests and WebTests each declare their own private Alice constant with the same text. That is five copies of one fact. If the settings format changes, or alice's online flag needs to change, each copy has to be found by hand. A missed copy would quietly make one test start under different settings than the rest.

Play already owns starting the game with teacher-tool settings, so the constant belongs there as a public Play.Alice beside Start. I prefer that over keeping a copy in each class, and over adding a parameterless helper such as StartAsAlice, because callers already pass a settings string and WebTests still builds other settings through its Settings helper. With the shared constant in place, the private copies in the other classes go away and every call site reads Play.Start(Play.Alice). Behaviour should not change, because the text is identical. The existing tests passing as they are is the check, and no new test is needed.